Opening table 1 of an appendix 7 report from the register fails today, because the server side throws "not implemented" when the tab asks for its rows. The tab should list the persons' cards filed under the report, one row per person, with identifier, names, dates and sums. This lets users review and check the report's persons before sending it.

GetAppendix7Table(cardCode) throws NotImplementedException, so UCApp7Tab1 cannot load its grid when the register opens the report. The persons' cards sit under the report card through CARD.IDPARENT. Their rows are in FE0701D_MAIN, which is the table every version of the form uses, the same one the data layers' GetDocCountByFormType reads. The neighbouring Appendix 5 method delegates to IAppendixTELDANEXData. I will instead run one join directly through ZvData.DB.FillTableNC, the same way the sibling server methods query CARD. I will probably not add a data-layer member for this, though I still need to check that none already exists.

The query joins CARD to FE0701D_MAIN on CARDCODE, filters by IDPARENT = @parent and orders by C.CODE. It returns the card's code, form, STATUS and SENDSTT along with NUMIDENT, LN, NM, FTN, START_DT, END_DT, SUM_D and SUMY_0. No table stores ERRKVT, so I select it as a null integer, which keeps the column in the grid with an empty value. TabColsToUpper makes the column names match the grid's keys. The inner join skips any child card that has no row. A test should build a report with one child card carrying a surname and check that the tab's uGrid shows exactly one row with that LN.